The site tests can only hit secured/Tickets.ashx, because the request path is fixed in both the xsp4 path and the in-process fallback. That leaves the ESL handler untested. Its routing depends on path info after the handler name, as in esl.ashx/System/Service/Version/Operation. I want a test showing that an unknown system/service answers with HTTP 404 and a problem JSON body. The body's status should be 404, and its detail should name the method and path. The test has to work both against xsp4 and against the in-process hosting fallback, since xsp4 often does not start.

Today both request helpers return a function that takes only a query string. StartXsp builds the URL with secured/Tickets.ashx hardcoded. InProcessSite calls host.Process("secured/Tickets.ashx", query). So no test can reach another handler, let alone send path info to one. The ticket test is the only consumer, and it passes just queries like "app=Open".

To reach the ESL handler, the helper needs the page as a parameter. I'll widen the delegate to Func<string, string, string[]> taking (page, query) in both StartXsp and InProcessSite. The xsp URL then becomes port + "/" + page + "?" + query. The in-process version forwards page straight to host.Process. The ticket test then spells out "secured/Tickets.ashx" on each call, and its assertions stay the same.

The harder part is the in-process worker request. StatusWorkerRequest wraps SimpleWorkerRequest. As the existing comment says, Mono's base class treats whatever follows the first '/' of the page as path info. That's why the class overrides GetUriPath, GetFilePath and GetPathInfo, and returns empty path info so "secured/Tickets.ashx" stays a file path. Once I pass "esl.ashx/Nosystem/Noservice/1/Open", returning empty path info is wrong too: the file path would swallow the route, and the handler would never see "/Nosystem/Noservice/1/Open".

I could rely on Mono's own splitting, but that breaks the secured/ case, since "secured" would become the file. Instead I'll split the page where the handler name ends. I find the first '.' in the page, then the first '/' after it. If there is such a slash, m_Page becomes everything before it and m_PathInfo everything from it on, keeping the leading slash. GetFilePath and GetFilePathTranslated keep using m_Page. GetPathInfo returns m_PathInfo, and GetUriPath returns "/" + m_Page + m_PathInfo so the URI stays whole. Edge cases: a page with no dot gets no path info. "secured/Tickets.ashx" has no slash after its dot, so it behaves exactly as now. A directory name containing a dot would split too early, but no test page has one. I'll move the comment to the constructor and say how this request defines path info.

Whether the ESL handler actually answers an unknown route with a 404 and a GProblemDto, I still need to confirm in the handler code. The test is written against that contract. It assumes Status and Detail properties and a detail that contains the method and the path info.

The new test, EslHandler_AnswersUnknownServiceWithProblem404, uses the same StartXsp() ?? InProcessSite() fallback. It requests "esl.ashx/Nosystem/Noservice/1/Open" with a dummy query "x=1" and asserts three things: the HTTP status string is "404", the deserialized problem has Status 404, and Detail contains "GET /Nosystem/Noservice/1/Open". That last check pins down that the path info reaches the handler intact under both hosts, which is exactly what the worker-request split must guarantee.